The Rallato.ini settings helper can only read values; nothing in the shared code can save a setting back. Code that needs to persist a changed option has no common way to do it. I want a way to write a key under a section so that an existing entry is updated in place, and a missing key or section is added. Other lines and sections should be left as they are.

Today the class reads Rallato.ini as [SECTION] headers followed by KEY=value lines, and falls back to the caller's default when a key is missing. I need the matching write. It should keep the same rules, so what I write is read back the same way: section and key names match case-insensitively and are trimmed, and a header is a trimmed line starting with "[" and ending with "]". I load the whole file as a list of lines, or start with an empty list if the file does not exist. As I scan, I track where the matching section's content ends, meaning the line after its last non-blank line. I stop at the next header. If the key is found inside the section, I replace that one line and write the file back. That keeps comments, ordering and other sections untouched, which rewriting from a parsed dictionary would not.

There are three cases. If the key is missing, I insert it right after the section's last non-blank line, so any blank spacer lines before the next header stay put. If the section itself is missing, I append the header and then the key at the end of the file. A section header with no entries makes the insert point the line just after the header. A test should cover all three, plus case-insensitive replacement and a file that does not exist yet. It should then check that the existing reader returns the written value.